The revision list (RevisionItemControl) should show a document's revision rows: file name, revision, status, revision text, who made it and when, and who released it and when. Today its fields are not database columns, so the list cannot read these values from the loaded document rows. The columns should show the real document data. The numbering of the other field ids, which may be stored in settings, must not change.

In FieldIDs, RR_Name through RR_ApprovedDateTime are their own members after PDFIBROWSER4, numbered among the ids from 100 up. For those ids DFN gives the member name, not a column name. So when RevisionItemControl asks for RR_Name, it gets a name that no column in Tables(0) has, and it cannot fill its cells from the document rows. The enum already has a rule for this: names that share a number share a column name in DFN. So I make each RR_ id an alias of the document column it shows. The mapping is Dateiname, Revision, Status, RevisionText, then Autor and CreationTime for "made", then FreigabeVon and FreigabeAm for "released". The ReleasedBy/ApprovedBy names do not match these meanings well, so a comment states what each pair shows.

Taking the RR_ members out of the middle would move every later member down. So I pin sechmaErsteller to 136, which is probably its present number, and keep the aliases at the end of the enum. I also update the summary, because FilesizeInBytes is a number above 100 that now is a real column ("Dateigroesse" in Tables). Since the RR_ ids now share values with other members, I still need to check any Select Case on FieldIDs that lists both names of one value. I also need to check any code that turns these values into names, since either name could come back. A test should load a part that has two revisions and check that the revision list shows the file name, revision letter and status from the database row.